Files can be shared on Facebook only once the app knows where to sign in and where to send each file. Those two addresses should be per-user settings with sensible defaults, so they can be changed without rebuilding the app.

The settings class holds user-scoped values such as AudioVisualizationName. Each one is a property that reads and writes the settings indexer and has a DefaultSettingValue. The new Facebook uploader needs two addresses: a sign-in address, which it posts the user name and password to and which returns a bearer token, and an upload address, which takes each file's bytes. I could hardcode them as constants inside FacebookUploader. Adding FacebookSignInAddress and FacebookUploadAddress in the same style as the existing property instead lets each user change them and keeps all configuration in one place.

One edge case: the uploader appends "?name=" and the escaped file name to the upload address. An address that already has a query string would therefore produce a malformed URL, so the default must not have one. Any settings designer file or app config probably needs matching entries, which still needs a look. A test should check that both properties return their defaults when nothing is saved, and that a changed value is saved and read back.